The CompteRendu views carry many using directives for namespaces they no longer reference. This adds compiler and IDE noise, blurs each file's real dependencies, and makes later refactors harder. The files should import only what they use, and nothing should change at runtime.

The Reunion view file in namespace BatMobile.Site.CompteRendu.Views.Reunion imports several namespaces it probably no longer touches: Skeleton.Framework.Pages, Service, Utils.Extensions, SolbeRia.XForms.SDK.MVVM, Site.CompteRendu.Views.Reunion.Presences.ChoixEntreprise and Controls.Prinolor.PrinolorComboBoxTap. They are likely left over from code that has since moved. The same pattern shows up across the Presences, TreeView (Clipboard, PPSPS, Intemperies, Edition), Gantt and Models.Elements files, so I am cleaning them in one sweep instead of file by file.

Deleting a using can still break the build in two ways. An extension method may resolve only through that import, and Utils.Extensions is one to watch. XAML-bound or partial-class code may also depend on a namespace. So for each file I remove only the directives the IDE marks as unused, and I keep those still needed, such as Skeleton.Framework, Skeleton.Navigation and SolbeRia.XForms.SDK.Utils. There is no behavior to test. The check is that the solution builds cleanly on every target platform with no new warnings.